Looking up clan images by id gives wrong answers. The first cached image is never found by id, and the "does any image have this id" checks report a match even when none exists. A check that returns false on a failing entry also returns false when every entry passes. These lookups should reflect what is actually in the image list.

Several static helpers on ClanImage scan the Images collection, and each gets its bounds or its fallback wrong. FindImage and HasAnyImageId start their loops at index 1, so the entry at index 0 is never compared. The search-style method near the middle returns true on a match but also returns true after the loop ends. HasAnyImageId does the same. Both therefore answer "yes" every time. The method further down returns false when an entry fails its condition, and it also returns false after a clean pass, so it can never report success.

The fix is to start both loops at 0 and make each fallback the opposite of the early return. Search helpers return false when nothing matched. The all-entries check returns true when nothing failed. No other change is needed in these methods. Callers that rely on the current always-true or always-false results probably need a look.

Tests should cover an image at index 0 being found by FindImage and HasAnyImageId, a missing id giving null or false, an empty list, and the later check returning true when every entry passes.